After opening or closing the screen, the open and close buttons stay disabled for good, so the operator can never send another open or close command. Once an open finishes, the rest of the screen's controls should also work again. Nothing currently signals the end of a light command.

The open/close handler computes the RGB from brightness, colour temperature and the primaries. It then disables btnOpenScr and btnCloseScr and calls SetLight1 on the entrance players. The comment there says the buttons stay off until SetLight1 is done. In Form1, though, LightSetFinishDelegate is a plain field that nothing assigns, so the end of the command reaches no listener and the buttons are never turned back on. Other handlers, such as the timer disabling, probably need a look for the same assumption.

I will make the delegate resolve to a LightSetFinish handler instead of a fresh field that callers must remember to assign. That handler runs on a worker thread, so it marshals through BeginInvoke. It re-enables both buttons and, when ScrOpenStatus is true, it also enables the tab pages other than tabOpencloseScreen, plus playerContainer and panelEx4. After a close, those controls are left as they are. In the handler I only adjust the comment to name LightSetFinish. A test should pin down that the buttons come back after both an open and a close, and that the other controls return only after an open.